The log data views for directories and documents refer to their localized captions (column headers, parameter names, the document log caption and the error title) by bare names. They only compile because those names are in scope without qualification. We want to stop depending on that implicit resolution, which is also being removed elsewhere for things like the system type. These views should name exactly which resource each string comes from, so that a short name such as UserName, State or Comment cannot be resolved to something else. The text users see must stay exactly the same.

Today `DirectoriesLogBaseDataView` and `DocumentLogDataView` build their parameters and columns from unqualified identifiers: `NameOfDirectories`, `ItemList`, `DocumentISN`, `DateWord`, `UserName`, `State`, `Operation`, `CompName`, `Comment`, `DocumentLogCaption` and `ErrorWord`. These are the resource strings in `Core.Resources`, probably reached through a project-wide or file-level import. Names like `UserName`, `State` and `Comment` are generic enough that the compiler can pick a different member once imports change or a base class gains a member with the same name. The same kind of cleanup is happening in other files, where bare `SystemType` becomes `SettingsHelper.SystemType`. So I want these views to spell out the owner of every name they use.

The least invasive fix is to qualify each reference as `Core.Resources.X` at its point of use. I could add a file-level import alias instead, but that keeps the lookup implicit, and the point is to remove ambiguity. Qualifying every use also keeps this file working whatever happens to the import list in other places. Nothing else in these constructors changes. The column keys are still the literal strings "Date", "UserName", "StateName", "OpName", "CompName" and "Comment". The date format "dd/MM/yy H:mm:ss" stays as it is. The comment about boxed Byte and Integer values for `DirLogID` and `ItemID` still applies, because only the caption argument of `AddParameter` is changing.

I have to be careful with the string keys. "UserName" as a column key is a data field name, not the resource, so only the second argument gets qualified. The caption refresh in `DocumentLogDataView` has two paths: the constructor lets a failing `getDocumentDescription` throw, and the reload path catches it and shows a `MessageBox` titled with the error word. Both paths must use the same qualified `DocumentLogCaption` so the two captions cannot drift apart. The error title also has to point at `Core.Resources.ErrorWord`. Any other uses of these bare resource names in the file, or in sibling log views, probably need the same treatment, and I still need to check for them.

Since the behavior should stay the same, a test should check that each view's column captions and parameter captions equal the corresponding `Core.Resources` values under the current localization. It should also check that the document caption is `String.Format(Core.Resources.DocumentLogCaption, description)`. Mostly, though, the proof is that the project compiles with the implicit import gone.